ProtocolManager's listener methods are named AddProtocolListent and RemoveProtocolListent. The misspelling makes them hard to find and easy to mistype. They should be spelled correctly as AddProtocolListener and RemoveProtocolListener, and every caller, including MoneyPanel, should use the corrected names.

Today MoneyPanel registers NewMoneyCom for 20048 and GetMoneyCom for 20049 through ProtocolManager.instance.AddProtocolListent, then unregisters both in OnDisable through RemoveProtocolListent. The behaviour is fine. The only problem is the misspelt method name, which is used across many classes: managers, views, panels and a proxy. I'm renaming the methods rather than adding correctly spelt aliases, because aliases would leave two names for the same thing and callers would keep drifting between them.

The rename touches every call site, and the definitions in ProtocolManager itself need to change too. The change is purely lexical. The ids, the handlers and the add/remove pairing in OnEnable/OnDisable stay as they are. I still need to search the whole project, including any reflection or string-based lookups, for leftover uses of the old name.

The real check is that the project compiles with no remaining references to AddProtocolListent or RemoveProtocolListent. A quick run should also confirm that MoneyPanel still gets its 20048 and 20049 callbacks.